The change-avatar popup is wired to the wrong place for its scroll list. The avatar buttons are looked up under ChangeAvatar's Popup/ScrollView path, yet the close and update buttons already sit under Content/Popup. The avatar list must resolve and be clickable from the same popup, and the avatar-change test must pass.

In the profile controller, InitElement finds Content using "Popup/ScrollView/Viewport/Content". But btnClose and btnUpdateAvatar are found under "Content/Popup/...". The scroll view probably lives inside that same Content/Popup node, so the current lookup fails and the avatar buttons never get set up. The fix is to prefix the scroll path with "Content/" so it matches its sibling lookups. I'm keeping the hierarchy as it is rather than moving the prefab, because the close and update paths already assume the Content wrapper. btnAvatar is found relative to Content, so it follows the new path without any edit of its own.

The UI test hardcodes the same hierarchy. Its click on "Button(Clone)#4" uses the old path, so it has to gain the Content segment too. The test selects avatar 4 and presses btn_updateAvatar. It then waits until GameManager.Instance.AccountInfo.AvatarID equals 4, and that wait is what pins down the behaviour.